The route search in the highway connector works, but its local variable names are misleading and make the code hard to review. The set of open search states is called `ringDistance`, the parent links are `last`, the stored edge costs are `graduated`, the finishing state is `touch`, and the two step-end heights are `lowA` and `lowB` even though they are not minimums. Please rename these locals so each name says what it holds. Behaviour, costs and the frame-budget yielding must stay exactly as they are. This is a readability cleanup only.

The method runs an A* style search over a grid of mesh cells. It seeds states at every start, pops the cheapest state from a SortedSet keyed by priority, checks whether any end candidate near that cell gives a better finish, and then expands up to eight neighbours, allowing at most one 45-degree turn. The logic is sound, but the names hide it. The SortedSet is called `ringDistance` even though it is the open frontier. The parent map is `last`. The per-edge cost cache is `graduated`. The popped tuple is `entrance`, its node is `stopped`, the state that produced the best finish is `touch`, and the stopwatch is `expanded`. Inside Step, `lowA` and `lowB` are plain heights at each end, and `joined` is the grade of the steeper half step. The `through` array is just the cells of all starts and ends.

I plan to rename these to `frontier`, `parents`, `edgeCosts`, `current`, `here`, `finishState`, `elapsed`, `heightA`/`heightB`, `grade` and `cells`. I am not restructuring anything or pulling out helpers. The point is to make the names match the existing comments, which already speak of priority, parent links, cost per edge and the steeper half of the step. A larger refactor, such as a state record type, would make the review harder and risk changing tie-breaking in the SortedSet. I keep the tuple element names Priority, Cost, X, Y and Direction, because the set orders entries by them and comparisons read them.

There are a few places to take care. `finishState` is reused as a cursor in the walk back through `parents`, and after the loop it indexes `entry`. Both uses have to be renamed consistently. Otherwise the path reconstruction would read a stale variable, or fail to compile if the old name is left behind. `current.Cost != best[state]` is the check that skips stale entries, and it must still compare against the popped tuple. The `edge` key is normalised so each mesh edge is costed once whichever way it is crossed, and it has to keep using `current.X` and `current.Y` for forward steps.

Nothing is renamed across the file boundary. These are all locals or local functions inside one iterator method, so no other file should need edits. I still want to search the rest of the file for any leftover `ringDistance`, `touch` or `graduated` references after the shown section ends, since the method continues past it.

The negated comparisons stay exactly as written: the height floor of 0.1 and the grade limit of 0.0725, and the turn penalty of 0.24 of a cell stays too. The negation deliberately rejects NaN heights, and rewriting it in positive form would change that.

For testing, the existing route results should come out identical. A test that runs the search on a fixed terrain and compares the returned point list, and ideally the total cost, against a stored result is what pins the behaviour down. It should include a case with a diagonal step blocked by a low corner node, and a case where the best finish is reached straight from a seed state with no parent. That second case exercises the `parents.TryGetValue` break and the `entry[finishState]` lookup.